Two flying bugs need fixing and regression tests. First, a flyer whose move ability has no Endurance throws while flying forward. The existing null guards in FlyAndMoveWallAbility do not cover every place that reads endurance. Such a flyer should fly ahead normally and log no exceptions, with both the default flying move and the wall-capable move. Second, after a hunt kills and grabs its prey, the hunt stays on the dead animal when another live prey is nearby. It should turn to the next live prey so that a second Hunt tap kills that one.

In FlyAndMoveWallAbility, some endurance reads are guarded and some are not. The check that compares endurance.Value against enduranceMinLevel to trigger FlyOff dereferences endurance with no guard. So does the in-flight drain under isFlying && isMovingForward. Both need an endurance != null condition. FlyMoveAbility1 probably has the same pattern and still needs a look. The test should be a theory that runs once with the default move and once with FlyAndMoveWallAbility. It nulls the private "endurance" field through Level.Set, holds Forward and runs the engine for half a second. Asserting only that the flyer moved forward is not enough. Movement can still happen before the throwing line, and an exception raised inside an update is probably logged, not rethrown to the test. So I add a small helper that captures Console.Error while an action runs and restores the original writer in a finally block. The test then asserts the captured text has no "Exception" in it and that position z is past 0.9.

For the hunt, FlyHuntAttackAbility removes the killed prey from its activators but keeps targetedFly so MoveToFly can still grab it. After GrabByForce nothing lets it go, so targetedFly stays on the corpse. The smallest fix that keeps the grab intact is to call UncheckItem on the target right after GrabByForce inside the delayed grab. I'll also reword the comment to say the target is held only until then.

The hunt test places two prey on either side, at x -1 and x 1, at the same height and depth, and lets the first target be picked. It taps Hunt, then runs for 0.4 seconds, past the 0.3-second wait before the grab. It then checks three things: targetedFly is now a different animal, a second Hunt tap succeeds, and that animal's Health reaches 0.